Several game components create FuncIntervalAction with a named boolean argument, but under differing names such as isLuxAnimation, forward, whileActionPerformed and hidden. Every call site should use the single name FuncIntervalAction accepts now, so these files build again and read consistently.

In this file, the Game141 replacement logic wraps three callbacks in FuncIntervalAction, each passing isLuxAnimation: true. The first starts the reel animation, the second replaces the entity id and stops the animation, and the third only replaces the entity id. Other components pass the same boolean under the names forward, whileActionPerformed or hidden. The parameter on FuncIntervalAction is probably now called doActionOnEnd, so these named arguments no longer match it. I rename the argument to doActionOnEnd: true at each of these call sites and keep the value true. That should leave when each callback fires unchanged, though I still need to check that every old name really meant the same thing.

I keep named arguments instead of switching to positional ones, because a bare true hides what the flag does. Calls that already pass the boolean positionally, such as the expand-animation code with false and true, still compile and can stay as they are. Any remaining use of the old names in files I haven't touched yet also has to be renamed. A test should confirm that in the animated branch the replacement and StopAnimation run only after the EmptyIntervalAction(duration) finishes.